The table view refers to deal phases by the names NeedData and NeedHokm, which no longer match the phase names the rest of the game uses. As a result, the turn highlight and "is thinking" / "is naming the hokm" captions need to follow the shared phases again. Those shared phases are Playing and NamingTrump.

The table view currently decides two things from the deal phase. The first is whether a seat plate's IsTurn glows. That requires no wait, no game over and no hand just over, plus the turn being that seat and the phase being NeedData or NeedHokm. The second is the status caption. It reads "{0} is thinking" during NeedData, and "{0} is naming the hokm" during NeedHokm when the hakem holds the turn. Around the project, the phase is being settled on a single pair of names, Playing and NamingTrump: SoloTable, WiredTable, RoadView and the other table view code now use them.

So I map NeedData to Playing and NeedHokm to NamingTrump, leaving every other condition as it is. Keeping local aliases would only reintroduce the split. The caption order and the hakem check stay unchanged. I should still check that no other code names the old phases. A test should confirm that a bot's turn during Playing reads "is thinking", that the hakem's turn during NamingTrump reads "is naming the hokm", and that the plate glows only in those two phases.